The 4 m church bell is still called the "swing bell" in the plugin code, in its prefab-name and clip-name constants, its config entry field and the strike-count check. The player already sees it as the "4 m Church Bell", sitting between the 2 m and 6 m church bells. The mismatched internal name makes the code harder to read and invites mistakes when the bells are handled side by side. I want the 4 m bell named consistently with its small and large siblings in the code. Prefab names, config keys, sounds, recipes and behaviour must stay exactly as they are.

Right now the plugin declares SmallChurchBellPrefabName and LargeChurchBellPrefabName, but the 4 m bell sits between them as SwingBellPrefabName. It comes with SwingBellClipAssetName and a swingBellEnabledInHammer config entry. RegisterBell already gives it the display name "4 m Church Bell", and the strike-count logic treats it as the middle rope bell. That logic gives 2 strikes for the small bell, 4 for this one, and 6 for anything else. The "swing" label is unclear and doesn't say which of the three bells is meant.

I'll rename the constants to MediumChurchBellPrefabName and MediumChurchBellClipAssetName, and the field to mediumChurchBellEnabledInHammer. Then I'll update every use: the Config.Bind call, the RegisterBell call for the 4 m bell, and the ternary that picks the strike count. This is an identifier-only rename. The constant values stay the same: "M_Church_Bell_4m" and "Hells_Bell_4m_Three_Strikes.ogg".

The values matter more than the names. The config key is built from the prefab-name constant, so keeping "M_Church_Bell_4m" means players' existing config files keep their setting. Keeping the prefab name also means bells already placed in worlds still resolve. I won't rename the prefab or the clip file, because that would break saves and configs for no gain. The config description for this entry says "Show the church bell" rather than naming the 4 m bell. It's tempting to fix, but it's user-facing text and not part of this rename, so I'll leave it.

Everything referencing these identifiers should be inside this class, since they're private, but I'll rebuild to make sure no stale reference is left behind. There's no behaviour change to test. A quick check should confirm three things: the 4 m bell still registers with the Iron and Copper recipe, the config file still shows the M_Church_Bell_4m key with its previous value, and the ControllerBell still strikes 4 times for the 4 m bell.